When an asset is saved with a parcel ID typed in, the parcel link does not follow that ID. An unknown ID does not become a new parcel, and a stale key can win over the ID. Saving should link the asset to the parcel with that ID, creating it if none exists.

Today, when the store saves a component, a referenced child whose key is 0 or less and which has data is simply given Load(). For a Parcel that probably means a lookup by its values. A ParcelID that is not stored yet finds nothing, so the key stays 0 and the asset probably ends up linked to no parcel. A Parcel that still carries an old ParcelKey skips the lookup entirely, so a changed ParcelID is ignored. Since the store will call a per-type ResolveReference for referenced children, and Asset marks Parcel as a [Reference], I give Parcel its own override rather than special-casing parcels in the store.

If ParcelID is empty, I return success and leave the key untouched, so a parcel given only by its key keeps it. Otherwise I clear ParcelKey to 0 first, so a stale key cannot win, then load where ParcelID matches. If nothing is found I call Add(); any other result is passed back as is. A test should check three cases. A new ParcelID creates one parcel and links it. A second asset with the same ID reuses that parcel. A key-only parcel stays as it is.